When a user picks a contact, credit account or project in the giro/current-account correction form, the combo's text turns into the bound item's type name (such as "System.Data.DataRowView") and does not show the chosen name. The combo should show the selected entry's display text. The same fix applies to the other transfer forms.

In the SelectionChangeCommitted-style handlers for DataCombo4, DcCredito and DcProgetto, the code stores SelectedValue in a field such as C_ContattoCredito, C_ContoCredito or C_progetto_Debito. It then writes SelectedItem.ToString back into the combo's Text. These combos are probably data-bound with a DisplayMember, so SelectedItem is a row object, and its ToString gives the type name, not the displayed column. GetItemText respects DisplayMember and any formatting, so it returns what the list actually shows. That is the right call, and formatting the row by hand in each handler would not be.

The DataCombo4 handler runs under On Error Resume Next. When SelectedItem is Nothing, the old call throws and is silently skipped, while GetItemText(Nothing) simply returns an empty string. The stored values are untouched. The same pattern in I_GiroConto, the TransfersProjToOng forms and the others needs the same edit. A test should bind a DataTable to the combo with DisplayMember set, commit a selection, and check that Text equals the display column.